Colliders on child objects of a snappable item sometimes fail to resolve to the parent's Snappable, so the item never snaps. Also, when an object replaces another in a snap field, the replaced object can still trigger snapping later. Both should behave correctly.

GetSnappableFromCollider uses the null-coalescing operator on the result of GetComponent<Snappable>(). Unity overloads equality for UnityEngine.Object but not `??`. A missing component can come back as an object that compares equal to null while still being a real C# reference, at least in the editor. When that happens, `??` takes it as non-null, returns it, and the GetComponentInParent fallback never runs. I'll store the result and test it with an explicit `!= null`, which goes through Unity's overloaded comparison. Writing `?.` or an `is null` check would hit the same problem, so the comparison has to be spelled out.

In the replacement path, ReleaseObject frees the field. The release event on the old object's Grabbable, though, probably still has SnapObject registered. Releasing that object later could then snap it back into a field it was just pushed out of. I'll remove that listener right after ReleaseObject. prevSnappedObject is probably set by ReleaseObject, but I need to check that and make sure it can't be null at that point.

A test should cover two things. First, a collider on a child resolves to the parent's Snappable. Second, a replaced object no longer calls SnapObject when it is released.